The method that loads a push item's template file opens a reader and never closes it. The file handle leaks and the template can stay locked after each call. The reader should be released once the file is read, and the returned body should stay the same.

Right now the method casts the item to BaseDataItem and takes its Template path. It returns an empty string if the path is empty. Otherwise it opens a StreamReader with File.OpenText and reads line by line. It skips any line that starts with "<%@ Page" and appends the rest with no newlines. The reader is never disposed, so the handle lives until finalization. That can lock the template file against edits or deletes, and handles pile up under load. The comment above the block even admits the reader is never disposed.

I'll wrap the reader in a using block around the read loop. That disposes it on every path, including when ReadLine throws, which a manual Close call after the loop would miss. Output stays identical: same skip rule, same concatenation, same empty-template early return. I'll update the comment to match. A test should check that the returned body drops the Page directive line, and that the file can be opened for writing or deleted right after the call.